Every test class repeats the same setup by hand. Each one points the game's write folder at a temporary folder, sometimes starts SDL input, and loads the shipped rosters and special config. The copies have already drifted apart. None of them gives the test thread a GL context or clears modals and animation state left by an earlier test. Tests that draw or load textures therefore fail or depend on test order. Every test should start from the same clean state.

Each test constructor today checks whether XDG_CONFIG_HOME is null, creates a GUID-named temp folder if it is, and then creates Game.WriteFolder. After that the copies differ. BallOutcomeTests and MatchRulesTests call SDL.Start, LbwTests and RosterManagerTests don't, and each class keeps its own private Shipped helper. Nothing resets Game.Modal or GameState.AnimatingOut, and the game singletons persist across tests. Parallelization is already off, so order alone decides what state leaks from one test into the next. The game also draws and loads textures while it runs, and that needs a current GL context on the calling thread.

I'll put one static setup entry point next to the assembly attribute. It picks the config folder once per run in a static field and sets the environment variable to it unconditionally, instead of keeping whatever was already set. It creates a headless EGL context lazily through a ThreadLocal, so each thread gets its own context once and not one per test. It starts SDL input and clears the modal and animation state. Roster loading becomes a separate call, because MatchRulesTests and RosterManagerTests load data in their own order or in only some tests. The shared Shipped helper replaces the per-class copies, and every test class calls the shared start. A test should pin down that a texture-touching path runs in any order, and that a modal left open by one test does not reach the next.